The blackboard screen subscribes to the shared GUI singleton's blackboard-changed event each time it is created and never unsubscribes. Destroyed activities therefore stay reachable and keep receiving updates. Each instance should stop listening once it is destroyed, so old screens can be freed and stop reacting.

Right now OnCreate attaches an anonymous lambda to gc.OnBlackboardChanged, and the comment admits it is never removed. Because gc is the GenericGui.Instance singleton, its event holds a delegate that captures this activity. Every rotation or recreation adds another handler. Dead activities are never collected, and update_ui runs on each of them for every blackboard change. An anonymous lambda can't be detached later, so I'll keep the delegate in a field, subscribe with that field, and unsubscribe it in an OnDestroy override before calling base.OnDestroy. The other screens follow the same pattern with their own events: browser, learning, teacher and discussion.

Pairing OnCreate with OnDestroy fits, since subscribing happens in OnCreate. Moving it to OnStart/OnStop would change behaviour while the screen is in the background. The comment needs updating to match. A test should recreate the activity several times and check that one blackboard change reaches only the live instance, and that destroyed instances can be collected.